Activating a Crystal Report universal function when no form is open gives an error that talks about activating a content creator. That is confusing, and the message should name the Crystal Report. At the same time, the dynamic-keyword output styles are being reduced to one SQL style and one raw style, and a universal function for launching external programs is being added. The Crystal Report function must keep building and behave as it does today: the same parameter values, the same keyword replacement and the same runtime-download prompt.

Today `ActivateFunction` throws `Translation.InOrderToActivateAcontentCreator` when `CurrentForm` is null. It is a copy-paste slip from the content creator. The fix is a Crystal-Report-specific translation entry. That key probably does not exist yet, so it needs adding to the translation resources for every language the add-on ships. Otherwise a missing text shows up instead of the wrong one.

Keyword replacement runs in two places. One is the per-parameter value path, after the `$[NULL]` check and before `B1DynamicSyntax.HandleSpecialSqlReplacement`. The other is the string-building path, after `GetSqlValuesToSet`. Both pass `DynamicItemDataOutputStyle.Sql`. The enum is being collapsed into `SqlStyle` and `RawStyle`, and the message, macro and content-creator callers are moving over too. So `Sql` goes away, and this file has to choose one of the two. Both paths here feed SQL-oriented handling, so `SqlStyle` is the natural choice; `RawStyle` belongs to callers like the event log writer and the new launcher, which want plain text. I still need to check that `SqlStyle` formats values the same way the old `Sql` did. If it quotes like the old `WrappedInQuotesForSql`, report parameters would arrive with extra quotes. I'd catch that in a report that filters on a keyword value.

The new external-launcher function lives in the namespace `UniversalFunctions.Functions.ExternalLauncher`. Inside `UniversalFunctions.Functions.CrystalReport`, C# looks up an unqualified `ExternalLauncher` through the enclosing namespaces before it uses the imported `SBO.Businesslogic`. The call in the missing-runtime branch would then bind to the namespace and fail to compile. I could add a using alias. But writing `SBO.Businesslogic.ExternalLauncher.Run` out in full is clearer, and it matches how the new launcher function calls it. Other files that call `ExternalLauncher` without qualifying it probably need the same treatment, so I'll search for them.

The rest of the flow stays as it is: the `$[NULL]` mapping, first-wins handling of repeated parameter names, the `CRYSTALDECISIONS` detection and the `$[DATE]` substitution. Tests should pin down four things. Activating with a null form throws the Crystal Report message. A `$[NULL]` parameter still becomes null. A keyword-bearing parameter resolves to the same text as before the style consolidation. An exception containing "CrystalDecisions" still prompts, and on confirmation starts the download page through the business-logic launcher.